Message definitions that go through JSON come back empty: the definitions dictionary is read-only, so deserializing skips it. Callers also lack one way to fetch a definition by message id as a specific definition kind. Both are needed to load definitions from JSON and use them.

`MessageDefinitionsById` is a get-only property initialised with `new()`. System.Text.Json by default does not deserialize into a property with no setter, so deserialized definitions probably arrive with an empty dictionary. I could add a setter, but that would let callers swap out the dictionary. Marking the property with `JsonObjectCreationHandling.Populate` keeps the property read-only and makes the serializer fill the existing instance. Because the values are polymorphic, the abstract `MessageDefinition` also needs `JsonDerivedType` entries with a discriminator for each concrete kind, or the derived types cannot be restored.

For lookup, the class will override a generic `GetMessageDefinition<TDefinition>` that its base declares. The override checks the id with `TryGetValue` and returns the value only when it is the requested type, otherwise `default`. A null id would make `TryGetValue` throw, so I guard it first. Tests should round-trip a set of mixed definition kinds through JSON and check the ids and runtime types. They should also check that a lookup with a null id, an unknown id or a mismatched type returns default.